The exception list ignores whatever is typed in its search box and always shows every exception for the current setting, so users cannot narrow it. Also, when deleting exceptions stops early because of an error, the progress dialog stays open. Both should work properly.

The exception query built from GetSqlSelect_Except filters only on a.setting_code = m_iCode and then orders by setting_code, except_date and seq. Nothing reads txtFind_Except, so the search box has no effect. I want to add the find condition from m_FindSetupWindow_Except.GetSQL(txtFind_Except.Text) before the ORDER BY. I only add it when the text is non-empty and SelCount() > 0, so an empty box or no chosen columns still lists everything. I wrap the condition in parentheses because GetSQL probably joins several columns with OR, and without the parentheses that would break the AND with setting_code.

In the delete loop there are two early exits. One comes after the "알 수 없는 오류 발생!" message, and the other comes when m_dbObject_Except.DeleteRow fails. Both return deleteCount without touching progDlg, so the dialog is left hanging. I close progDlg, guarded against null, just before each return. I should check that the normal path still closes it once. Tests should cover three things: a search narrows the rows, an empty search lists all rows, and a failed delete leaves no progress dialog open.